The ATMathOp enum in Sdk.Ebx, like its sibling ActionTree types, tags its metadata attributes with a redundant global:: prefix. This makes it read differently from hand-written code. The attributes should use the plain names, consistently across these types, with no change in meaning.

ATMathOp carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The qualifier adds noise and sets these files apart from ordinary code. I want the simple names instead, and I am dropping only the global:: prefix. The arguments stay exactly as they are: the explicit (ushort)/(byte) casts, the "ActionTreeShared" string, the GUID and the hash value. The attribute suffix stays too, so there is no chance of resolving to a plain Guid or Hash type.

The risk lies in resolution. Without global::, the compiler searches Sdk.Ebx and any using directives first. If some type such as Sdk.Ebx.GuidAttribute exists, the attribute would silently bind to it. That still needs a look across the project. The persisted enum values and the "append after Max" rule are untouched. The sibling enums and classes get the same treatment. A build, plus a check that reflection still finds the same attribute types and values, pins down the change.